In the enemy waves quest completion code, the local holding the spawned gold rain effect is named `ps`. That name suggests a particle system, but the object is really the item explosion component. Give it a name that says what it is, so readers aren't misled. Behaviour must stay exactly the same.

When `enemiesKilled` equals `maxEnemies`, the handler marks the quest complete through `EpicData.epicInstance.QuestCompleted(null)`. It then instantiates the "Prefabs/Objects/epic_gold_rain" prefab above tile (2, 1), offset by the "Gold Rain Height" parameter, grabs its `ExplodeItems` component and calls `Explode(30)`. After that it pops the boss bar. The variable holding that component is called `ps`, which reads like a ParticleSystem and hides the fact that it is the gold rain's item explosion. Renaming it to `goldRain` ties it to the prefab it comes from and to the quest parameter name.

This is a pure local rename. The variable is scoped to this if-block and is used only on the next line, so nothing else in the file or project needs to change. The prefab path, the position math, the explode count of 30 and the call order all stay the same. There is no behaviour for a test to pin down beyond the existing completion flow, which should still spawn the gold rain exactly once.